Two things go wrong when a teacher starts a teaching session. First, when the selected lesson package has no prepare log, building the teaching login request crashes because the courseware id is read from a missing object. Such packages should still start a session, just without a courseware id. Second, when the server reports the class is already in session and the teacher confirms at the prompt to take it over, the multicast IP from the response is never recorded, so screen casting has no address. Both login paths should start cleanly, and screen casting should work after confirming at the prompt.

The teaching login request (`PcTeachingLoginReq`) is built in two places. Each sets `req2.coursewareId` from `_startTeachingArgs.TeachingLessonPackage.prepareLog.preparelogId` with no check, right after reading `lessonPackageId`. A lesson package can apparently lack a prepare log; the comment near the first spot even lists package, prepareLog or Context as things to watch. When it is null, the dereference throws before the request is sent. I'll guard only that assignment with a null check on `prepareLog` and leave `coursewareId` at its default otherwise. Throwing or refusing to log in would be the wrong outcome, since the package itself is valid.

In the response handling there are several branches that accept the session. The branch for a user who is already in class as the named teacher (`isInClass == "1"` and matching `teacherName`) sets `ScreenCastService.GetInstance().mutiliCastIp = resp.multicastIp` before `IS_InClass`, `_teachingLoginResp` and `_subjeceId`. Its comment says another branch near line 299 also sets it, but the branch where the user answers Yes at the YesNo prompt does not. That prompt branch then marks the session in-class and stores the response with no multicast address, which is the bug. I'll add the same assignment at the top of the Yes block, matching the order in the auto-accept branch. I'll also rewrite the comment so it says all three paths set the IP and no longer implies the prompt path is meant to skip it. Moving the assignment to a shared helper or above the branching would be tidier. But it would also set the IP when the user answers No, and I don't want that side effect.

Other fields in the same blocks, such as `Context.VncInfo` and `CurrentLoginUser.UserInfo`, are still dereferenced without checks. I'm leaving those alone here, but they probably deserve a look. I should also check that leaving `coursewareId` unset is acceptable to the server. It is likely null or empty, depending on how the request type declares the field.

Tests should cover four cases. A package with a null `prepareLog` builds a request without throwing on both login paths, with `coursewareId` left unset. A package with a prepare log still gets `preparelogId`. Answering Yes at the prompt leaves `mutiliCastIp` equal to `resp.multicastIp`. Answering No leaves `mutiliCastIp` untouched.